After a SafeUrls download, the summary code reports FALLBACK even when the list came from the primary storage endpoint. That is because it keys off the old setup host. Reporting should say PRIMARY whenever the primary storage endpoint served the list. Separately, the cache-reading paths leave parsed JSON documents undisposed, which should be cleaned up.

Once the SafeUrls list downloads, the service sets SafeUrlUtil.LogSummary from whichever endpoint succeeded. It checks, case-insensitively, whether the endpoint contains "setup.vendor.example". Any other endpoint gets "DOWNLOADEDFROMSERVER.FALLBACK". The primary source is now the storage-primary host, so a successful primary download is mislabelled as fallback. Any diagnostics keyed on those summary codes are skewed. I'll match on "storage-primary.vendor.example" instead and keep the two summary strings unchanged. The substring check is still case-insensitive, and every non-matching endpoint still maps to FALLBACK. The endpoint list is probably configured elsewhere, so I still need to confirm it uses that host spelling.

In the cache loader, JsonDocument.Parse returns a pooled, disposable document that is never disposed. A using declaration fixes that. VersionService has the same pattern in its cache read and gets the same fix.

Tests should pin down two things: a primary-host endpoint yields PRIMARY, and any other endpoint yields FALLBACK.